In the product list, grouped items sometimes show a wrong or cut-off name, or fail to load their image. This happens when a product's name or image address contains a comma. Every entry should show the product's full name and its correct image, whatever characters they contain.

The list builds one ProductListItem per entry in dit. It gets the display name and image source by splitting the dictionary key on commas, taking element [1] as the name and element [0] as the image. The key is probably made by joining the image source and the name with a comma. So a comma inside either value moves the split. The name then comes out truncated, or it picks up part of the image path, and the image source is cut short. Escaping the key or picking another separator would only move the problem to a different character.

Each group already carries its products in item.Value.targets. I can read the ProductsInfo.productItemData of the first target and take name and imageSrc straight from there. That assumes targets is never empty for a group, which I should confirm where dit is filled. It also assumes every product in a group shares the name and image, which the grouping key suggests. A test should use a product whose name contains a comma and check that the full name and correct image appear.